In the Sales Transaction Data preview, exporting the listed receipts loses its records once the list has been rebuilt, for example after the splitter is moved or the list is double-clicked. The export should contain the same records whether or not the list was rebuilt first.

At the moment InitializeList clears listItem and then resets aFieldNames, aTotalRecords and aKeyArray. That is reasonable for the display state. But InitializeList is also called again when the list is rebuilt to a new width on a splitter move, and probably on a double-click. aKeyArray holds the export keys, and the rebuild empties it. When the user then presses Export, there are no keys left to export. The keys are gathered once, in the path that handles _aSelectResults, so a redraw has no reason to wipe them.

My fix is to create aKeyArray once in the setup code, just before the first InitializeList call, and stop resetting it inside InitializeList. Clearing and refilling the keys during the rebuild would be the wrong direction, because the keys belong to the results, not to the drawing. The test should export both with and without moving the splitter first, and check that the same records come out each time. I still need to confirm that nothing else relies on InitializeList emptying aKeyArray, so that keys are not duplicated.